The book card dialog (opened with Enter or a double click on a book) releases the large bold title font while the title label and the dialog that use it are still alive and being torn down. Closing the card can therefore touch an already-released font, which risks errors or odd rendering on close. The card should open and close cleanly every time, with the title font outliving everything that uses it.

The card builds its controls inside a chain of stacked using statements: dialog, layout, title, body, close, and then titleFont last. Using blocks dispose in reverse order, so titleFont is disposed first, before close, body, title, layout and dialog. Yet title.Font is set to titleFont, and disposing the label and the dialog can still read the label's Font during handle teardown. A GDI+ font that is already disposed can throw or misbehave at that point, so the order is simply backwards for an object that the controls borrow.

The smallest fix is to create titleFont first, at the top of the chain, so it is disposed last, after the dialog and all its children. I prefer this over dropping the dispose or giving the dialog its own font, because the font really is owned here and the existing using style already says who owns what. No other lines need to change: the font's family, size and style stay the same, and so do the layout and the guard on busy and a null book. A test should open and close the card more than once and check that no exception occurs on close. It could also confirm that the title label still shows the bold font while the card is open.